The webcam added event still declares its type descriptor with the old `Com.Jalsarix.Idl.TypeInfo`, while the event classes it sits beside now use the JSON-RPC layer's `TypeInfo`. Bring it in line so the webcam event hierarchy resolves its type names consistently through the JSON-RPC runtime.

`WebcamAddedEvent` declares a static `typeInfo` built as a `Com.Jalsarix.Idl.TypeInfo`. It passes `WebcamEvent.typeInfo` as the parent. `WebcamEvent` is now being written against `Com.Jalsarix.JsonRpc.TypeInfo`, like its siblings `WebcamRemovedEvent` and `WebcamSettingsChangedEvent`. So the parent argument is a JsonRpc `TypeInfo`, which probably no longer matches what the old `Idl.TypeInfo` constructor accepts. Even if it did, a registry keyed on JsonRpc type infos would not see this class. The fix is to change the field's type and constructor to `Com.Jalsarix.JsonRpc.TypeInfo`. I keep the type string "webcam.WebcamAddedEvent:1.0.0" and the parent exactly as they are.

I use the fully qualified name rather than adding a using directive. That keeps the edit local and matches how `InterfaceInfoChangedEvent_1_0_1` was updated. The sibling classes mark `typeInfo` with `new` to hide the base field; this one does not, so it probably raises a hiding warning. Any remaining references to `Idl.TypeInfo` elsewhere still need a look. A test should check that the descriptor's name is the 1.0.0 string and that its parent is `WebcamEvent.typeInfo`.